After importing a .prirerix file that holds more than one row, the next row added by hand gets a wrong, too-low 序号. It should continue after the imported rows, so that row numbers in the grid are unique and in sequence on all three tabs.

When an import branches on the first character of strXml ("0", "1" or "2"), it clears the grid columns and resets the matching counter, xhdf, xhdk or xhhd, to a flat 1. Judging from the test, that counter holds the last row's number, and the next row gets one more. With a single imported row, 1 looked right by chance. With several rows, a row added afterwards collides with an existing 序号. The rows live in str1 as segments that each end with ';'. So str1.Split(';').Length - 1 counts them and gives the right value without a second loop. I prefer this to recounting the DataTable rows later, because it matches how the data is parsed here. The trailing ';' leaves an empty last element, which is why I subtract 1. This relies on no ';' appearing inside a field, which I should check against how the file is written.

The test needs two imported rows per tab, a header saying 2 rows with a total of 20, and an added row. Then the status should read "3/40", the new row's 序号 should be "3", and editing that row should update Rows[2].